In the atlas-building code, the combined atlas node is added through a second variable name that merely aliases the node list. A reader could easily take it for a separate collection. The code should say plainly which list receives the atlas node.

After the nodes without images go into `newAllNodes`, the code assigns `allAtlasNodes = newAllNodes`. It is only a reference to the same `List<AssimpNode>`, not a copy. The atlas `AssimpNode`, which holds `newAtlasMeshes` with the atlas texture filename, is then added through `allAtlasNodes`. That means it ends up in `newAllNodes`, which becomes the children of `newRootNode`. The result is correct, but the alias hides this. It reads as if the atlas node went into its own list that is later dropped, or as if `newAllNodes` were left untouched.

I'll drop the alias and add the atlas node straight to `newAllNodes`. Copying the list would be wrong here, because the root node has to contain the atlas node. Behaviour does not change. The root's children stay the untextured nodes followed by one atlas node. A test should check that the root has exactly that child order and that the last child's mesh material names `atlasFilename`.